In the tape details window, clicking "BR Entry" on a row with no document number is meant to give that row a document number built from the bank code, the date and the row's own key. It should save the number for that row and open the bank transaction entry with it. When the window is opened from the main grid by check number, the key it holds is 0. The number then ends with that 0, and the save does not go to the clicked row. Each row should get its own number, stored against itself.

When "BR Entry" is clicked and the row's CHECK_NUMBER_USER_INPUT is null or empty, the handler builds docnum from "EB", the row's BANK_CODE and seriesdt, then appends this.ID_KEY. It writes docnum into the row's cell and calls BANK_REC_UPDATE_USER_INPUT_CHECK_NO with BANK, this.ID_KEY and the CHECK_NUMBER_USER_INPUT value from dgTapeDetails.Rows[0]. After that it puts docnum into CmTrxNumber on the bank transaction entry window.

The cause is that the handler takes the window's key instead of the clicked row's. The main grid opens this window by check number, with ID_KEY = 0 and COUNT = "2", so this.ID_KEY says nothing about any one tape row. The generated number therefore ends in 0, not in the row's key. The update is sent with key 0 and with row 0's cell value, not the clicked row's. Clicking the second row numbers it wrongly, and the stored value does not land on that row.

I plan to read ID_KEY from the clicked row's own cell, convert it once into a local int, and use it both for the suffix and as the key in the update call. The saved value should come from row.Cells["CHECK_NUMBER_USER_INPUT"], not from Rows[0]. I could instead set this.ID_KEY from the row before building the number. That would quietly change the window's state for any later use, though. A local value keeps the fix to this click, so I leave this.CHECK_NUMBER_USER_INPUT and the CmTrxNumber assignment as they are. Convert.ToInt32 will throw if a row's ID_KEY cell is DBNull. Tape detail rows probably always carry a key from BANK_REC_GET_TAPE_DETAILS, but that still needs a look. Rows that already have a document number do not go through this path.

For the tests, the existing auto-number test already creates a temp folder and a fake SQL server seeded with two tape rows under "ZBA" on 2020-02-03. It starts a timer that closes any modal box and opens the window by check number. I will move that setup into a shared helper that takes the test body as a callback. The helper will stop the timer and dispose the form in a finally, so a failed assert does not leave the window or timer behind. A small helper will turn a procedure's calls into "key=value" strings. With both in place, the auto-number test becomes a short body with the same expectations as before.

The new test has to click the "BR Entry" cell on the second row, index 1, whose ID_KEY is 9. The UltraGrid hosts a DataGridView, so I will find that inner view and invoke its protected OnCellClick through reflection. The event arguments will use the "BR Entry" column index and row 1. This runs the real handler without needing mouse input.

The test should check three things. First, exactly one BANK_REC_UPDATE_USER_INPUT_CHECK_NO call is made, with @CHECKBOOKID=OPERATING, @ID_KEY=9 and @CHECK_NUMBER_USER_INPUT=EBZBA202002039. That checks both the key and the number. Second, the bank transaction entry window shows CmTrxNumber as EBZBA202002039. Third, it shows LocalTrxAmount as 20.50000, which ties the entry to the same row. The test then closes the entry window so later tests start clean.